The red-black tree helpers in Module1 have opaque three-letter names such as bsl, bsp, btg, btw, bvk, bvz and bwh. They back the string set, FOMsg's uint-to-string multimap and the DAT index. You cannot tell an end() accessor from a lower bound, an iterator step or a node allocator without reading offsets, so the tests and comments that call them are hard to follow. Give these helpers, their callers and the comments that mention them names that say what each one does. Behaviour must stay exactly the same.

Right now the container helpers are known only by short, unclear names. For example, bsp and bvz write the head pointer at offset 4 into an iterator, which is end(). bwf and bwg fill an iterator from bxb and bxh, which are TreeBound with false and with true, so lower and upper bound. bwh and bwl return the node plus 12. btg, bwi and bwm step forward through btu or bxv, and bug steps back through buj. btw and btx buy a node through buk or bum and insert it with buc. btj frees a subtree. bvk reads the count at offset 12 and subtracts one. bux and cib forward to tree destructors. The set helpers, the multimap helpers and the DAT index helpers sit in several files, and a test like ContainersTests reads as a string of meaningless calls.

My plan is to rename by role and to let C# overloading carry the type distinction. One name should stand for one operation, and the pointer type already says which container it belongs to. So every forward step becomes IncrementIterator. That covers std.fl*, std.fv*, std.ge*, std.gv* and the DAT index's std.lh*. Every "node plus 12" accessor becomes IteratorValue. Both insert entry points become StringSetInsert, both node builders become StringSetBuyNode, and the tree destructors the destroy forwards call become DestroyTree. Where a name has to say which container it serves, it gets a prefix: StringSetEnd, MessageMapEnd, DatIndexEnd, MessageMapLowerBound and MessageMapUpperBound. The other approach would be unique descriptive names for each type, such as StringSetIncrement and MessageMapIncrement. That would produce many near-duplicates for operations that are really the same thing. bvz already had two overloads, which shows the codebase accepts overloading here.

The risk with overloading is self-recursion. IncrementIterator(std.fl*) now calls IncrementIterator((std.fv*)c), and DecrementIterator does the same. The explicit casts are what select the other overload. If one is dropped or mistyped, the method calls itself forever. I will keep every cast and check that each target type (std.fv*, std.gv*) really has its own overload. bwm keeps its name for now, but its call to bxv becomes IncrementIterator((std.gv*)c), so that cast matters there too. EraseSubtree's recursive call on the right child is deliberate, so it just takes the new name.

Because Module1 is a partial class across several files, a new name can clash with something that already exists. Overloads that differ only by pointer type are fine. The pairs that differ by return type alone are not, and the two MessageMapEnd overloads do differ in return type. They stay apart only because their second parameters differ (std.gl* versus std.ge*). I also need to check that DestroyTree does not already mean something else for std.gk*, std.lg* or std.li*. Wherever those are defined, they must be renamed together with the calls in bux, cib and cid.

The wider edit covers the helper file with TreeBound and TreeInsert. There bsr, buc, buk, bum, btu, buj, bxb, bxh and bxv get renamed, and the "as btj does" comment has to name EraseSubtree. The vector and DAT index helpers get renamed too (cdv, cep, ciy, cjg and the destroy forwards). ContainersTests needs new call sites, and its comment has to name MessageMapEnd, StringSetEnd and DatIndexEnd. I will search the whole project for every old name, including doc comments, so no stale mention survives. The bodies themselves do not change.

For tests, the existing container tests should pass without any change to their expected values. The multimap walk should still give "1a", "2b1", "2b2", "3c". MessageCount should still return 3. The lower bound of 2 should still give "b1". The upper bounds should give "c" and then the head. The string set should still reject the second "b", point it at the first node and report size 2. The forward and backward walks should still come back in order. Those walks go through the overloaded IncrementIterator and DecrementIterator. If they finish, that shows the casts resolve to the intended overloads and not to themselves.